The reminder-template pages each have a method called GetX that returns the supported-variable hint text for a reminder type. The name says nothing about its purpose, so readers have to open the body to learn it. The method should get a descriptive name, with page behaviour staying the same.

GetX takes a reminder id. It returns text of the form "支持的变量{…}、{…}。". For most types the text comes from WXDataField. Types 10, 12 and 15 use fixed text, and any other id gives an empty string. Page_Load puts the result into labRemark and labFirst. Bind parses the same text into dropdown choices after removing the keyword placeholders. The problem is only the name. A sibling page has its own int GetX, and another page has both an int and a string overload. Renaming just this file would leave the same helper with two names across the project, so I want all of them called GetFieldRemark.

This is a pure rename. The switch bodies, the return values and the empty-string fallback all stay as they are. The method is public, so I still need to search for outside callers, markup or binding expressions that call GetX by name. The rename has to cover both overloads on the other page. A quick regression check is enough: the hint labels and the dropdown items for a few remindID values should match what they show now.